Several test classes each carry their own private copy of the same closed-polyline helper, which takes flat x,y pairs and closes the loop back to the first point. One class even names it differently. The copies have drifted: some build the curve one way, some another. All test fixtures should build closed outlines through one shared helper so every suite gets identical geometry.

Right now this test class has a private static Poly(params double[] xy). It builds a Polyline from the coordinate pairs, appends the first point to close it, and wraps the result in new PolylineCurve(pl). CommunityTests, SettingTests, IsovistTests and the agent tests each keep their own Poly, which returns pl.ToPolylineCurve(). The medial-axis tests have a Pl built from a List<Point3d>. The repetition is the problem: any change to how fixture outlines are made has to be copied into every file. The different ways of building the curve also make it unclear whether every suite really feeds the components the same geometry. The test classes already share the Host helper, whose Solve runs the components, so I'm moving the outline builder there as Host.Poly with the same flat-pair signature. All call sites stay short and read as before. I prefer one home on Host over a separate base class, because these test classes don't share a base type today.

In this file, LRoom's boundary and obstacle and the rectangle in the splitter-tolerance test switch to Host.Poly. Seg, Env and SignedArea stay local. The medial-axis tests pass a double[] straight into the params parameter, and that keeps working. Because the shared version closes the loop the same way, the existing assertions on areas, perimeters and region counts should pass unchanged and act as the check. The files not covered here still need a look for leftover private copies.